The hero setup code applies faction modifiers for move speed, health regen, mana regen and power regen. The property keys that receive these modifiers are named as if they held flat "in faction bonus" or "in enemy faction punishment" values. In fact they hold scale factors read from the `hero_faction_*_bonus_scale` and `hero_faction_*_punishment_scale` config entries. The names invite misuse: someone could add them as flat amounts instead of multiplying by them. The property identifiers should say that these are bonus and punishment scales, in line with the config entries they come from. Behaviour must not change.

Right now the hero initialisation calls `abilitySystemComponent.ApplyPropertyByConfigKey` eight times. Each call reads a config value such as `hero_faction_speed_bonus_scale` or `hero_faction_mana_regen_punishment_scale` and stores it under a property key. The last argument is 1 in every call. The keys are `MoveSpeedInFactionBonus`, `MoveSpeedInEnemyFactionPunishment`, and the matching HealthRegen, ManaRegen and PowerRegen pairs. The comments next to the power regen pair say the value is a percentage of the regen amount, so these really are multipliers.

The problem is naming, not behaviour. The config side calls these things "scale", but the property keys call them "InFactionBonus" and "InEnemyFactionPunishment". That reads like a flat amount, or a flag meaning "currently in own faction". Any code that later reads these properties to work out regen or move speed has to know, without help from the name, that it should multiply. Renaming the keys to `MoveSpeedFactionBonusScale`, `MoveSpeedFactionPunishmentScale`, `HealthRegenFactionBonusScale`, and so on makes the property names match the config names. It also drops the in-faction versus in-enemy-faction wording, which the bonus/punishment split already carries.

I could just update the comments and keep the old names, but a comment only helps at this one call site. Every place that reads the property would still see the misleading name. I could also add new keys and keep the old ones as aliases, but that leaves two names for one value in the enum, and that is worse than a clean rename. So I'll rename the enum members themselves.

The `PropertyKey` enum is defined elsewhere, so it has to change too. Every consumer of these eight keys needs updating, probably the faction-aware regen and movement calculations and maybe UI or debug displays. I also need to check whether `PropertyKey` values are ever serialised by name, for example in config tables, saved data or network messages that use `ToString()` or enum parsing. If so, renaming members would break lookups and those data files need the same rename. If the values are serialised by number, I should keep the numeric values stable so nothing shifts. A project-wide search for the old identifiers, including in strings, should catch any leftovers.

Edge cases are few, since the values, config keys and the argument of 1 all stay the same. The main risk is a partial rename, where a consumer is missed or a string-based lookup quietly falls back to a default. That would show up as faction bonuses or punishments having no effect instead of as a compile error.

A test should pin down that after hero initialisation, each renamed property holds the value from its matching `hero_faction_*_scale` config entry. It should also check that the faction-dependent outcomes are unchanged: move speed and regen for health, mana and power, both inside an allied player and inside an enemy player.